The plugin tests can't find the Plugins folder the build produces, because they search for a program directory named "015_GarreBex" and the program now lives in a directory named "GarreBex". They should locate the program's build output under its current directory name so the tests find the plugins again.

Right now buildPluginsFolder first returns the artifacts location when there is one. Otherwise it walks up from the test output directory through each parent, looking for a child folder named "015_GarreBex". It then builds that folder's bin/<configuration>/Plugins path, taking the configuration from output.Name. The program directory is now called "GarreBex", so the check never matches and the method returns null. The tests then have no plugins folder to load from.

The fix is to search for "GarreBex" in both the existence check and the combined path, and to update the doc comment to match. The artifacts branch already uses bin/GarreBex, so it stays as it is. One edge case: the walk stops at the first ancestor that has a "GarreBex" child, so a higher directory with that name should never win. A test should confirm the resolved path ends in GarreBex/bin/<configuration>/Plugins and exists after a build.